When a drawing's hit-point calculation goes wrong, there is no way to see the hit-point matrix behind a cloud of points. The cloud exposes counts only through its unit-test hook. A readable listing of the matrix's hit points would make debugging and test assertions much easier. Ideally the listing could shift coordinates by an offset and optionally show valid Y entries.

Today CloudOfPointsInformation only reports hit-point counts, through GetCountForUnitTest, which casts to HitPointKind and calls GetCount. GetCount is a one-line wrapper around NativeModule.GetCountOfHitPoints, and I'm placing it here among the members that read the matrix. Now that Drawing2FillingManual places drawing elements per area, per insert point, or from a filling mask, counts alone can't show where elements actually landed. I'm adding a virtual ToString overload that takes a Dimension<int> offset plus a showValidYinMatrix flag. It defaults to true and is marshalled as U1, which probably matches a one-byte bool on the native side. The method passes width and height to NativeModule.HitPointMatrixToString. I'm not formatting in C#, so the text probably stays consistent with what the native matrix knows.

A null hitPoints pointer returns an empty string, the same null guard the new HitPointMatrixHelper methods use. A test should check that empty-string case. A second test should check that placing a known element shows up in the listing, with the offset applied to its coordinates.